In the book item editor, the five "select writer" buttons each open the writer selection dialog modally, but nothing disposes that dialog after it closes, so it waits for the finalizer. Under Mono, a finalizer-time Form.Dispose has been seen to lay out an owner that closed long ago and end the program with a GDI+ error. Each writer selection dialog opened from these buttons should be disposed as soon as the user closes it.

Right now bt_SelWriter1_Click through bt_SelWriter5_Click each run "Call New EditBook_WriterSelect(nameN, nameyN).ShowDialog()". That builds a form, shows it modally, and drops the reference. A modal form that has been closed is hidden, not disposed, so the window and its controls stay alive until the finalizer gets to them. A related Sys300 test comment describes the failure under Mono: Form.Dispose, running from the finalizer, lays out an owner that closed long ago and a GDI+ error ends the program.

The fix is to hold the dialog in a Using block around ShowDialog, so it is disposed on the UI thread right after it returns. The Using also disposes on an exception. The dialog takes the name and reading controls as constructor arguments and probably writes into them itself, so nothing needs to be read back after ShowDialog. That means disposing at once is fine, though I should check that EditBook_WriterSelect does not update those controls from a late event. I could add an explicit Dispose after ShowDialog, but Using is shorter and also covers the error path. I'll keep each handler on a single line to match the old form.

The same pattern exists in EditBook_Writer's handlers and in StartUp's JboxV5R2_BootErr_DB calls, so I'll fix those together. The assigned field in StartUp needs an explicit Dispose. A test should click a select button, close the dialog, and check that the captured form reports IsDisposed, as the Sys300_06 test does.